Procedures on service desk tickets break in a few ordinary situations. If a ticket has no contact, reading the staff phone variable fails. If a desk has no procedure time zone set, reading the time zone offset fails. If a ticket's stored custom fields still hold a field the desk has since dropped, loading those fields fails. Setting the ticket's read flag to true also leaves the ticket marked unread.

Procedures should keep running in all of these cases. The missing values should come back empty, a retired field should be ignored, and marking a ticket read should actually mark it read.

Today the staff phone lookup checks `currentIncident.orgStaffFK > 0` directly. When a ticket has no contact that column is null, and reading it probably throws before the comparison. The time zone name lookup only guards against `ExecuteScalar` returning null. A NULL `sdProcedureTZName` comes back as DBNull, and the cast to string fails. When custom fields are loaded, the code indexes `newCFValues` by each stored field name, so a name the desk no longer defines throws. The read flag setter writes `FlagFromBool(value)` without the inversion its getter applies. The column holds the unread state, so setting ReadFlag true stores the wrong flag.

The fixes go at each point of failure instead of catching errors higher up. Catching higher up would hide the cause and abort the whole procedure. For the staff key I check `IsorgStaffFKNull()` first and keep the existing positive-key test. For the time zone I treat DBNull like null, so the existing empty-string fallback applies. For custom fields I switch to `TryGetValue` and skip names the desk doesn't have; the definition is what counts. The read setter stores `!value`, which matches the getter and the comment on what the column means.

One test should cover all four cases. It sets up a desk with a NULL time zone name and an entry procedure that adds a note with both variables and then sets ReadFlag true. It creates a ticket with no contact and checks for a note matching 'Phone  zone _%', which means an empty phone and a non-empty offset. It also checks that markUnreadFLAG is "N". Then it gives the Closed stage a procedure that tests a custom field, puts a retired field into the ticket's stored XML, closes the ticket through rUpdateIncident, and expects the "No floor" branch to have run.